The ProductBundle fields `eat` and `eau` have meaningless names. Every reader of QuotaTracker or PromotionEngine has to work out that one holds the bundle's priced line items and the other its grouping key. The fields should have descriptive names so the bundle-matching and filtering code reads clearly. Behaviour must not change.

ProductBundle exposes two members whose names are unclear. From their use, `eat` is the list of PricedItem lines: Accepts iterates it, and _FilterWithWithoutSetting checks its Count and loops over it. `eau` is the key. The add path sets it from `key`, the removal loop compares it to `key`, and Accepts compares it to the guard's own BundleId. I am renaming them to Items and BundleId, which match what they hold. BundleId also lines up with the existing BundleId member that Accepts compares against. I keep them as plain renames rather than adding wrapper properties over the old names, because two names for the same data would keep the confusion alive.

This is purely mechanical. The object initializer, the backward RemoveAt loop, the Accepts checks, and the PromotionEngine filter all keep their current logic and only change identifiers. Other files probably also touch these members, so I need a project-wide search for `.eat` and `.eau`, plus any reflection or serialization that might depend on the old names. A clean build is the main check. A test should confirm that Accepts still rejects a bundle with a mismatched BundleId, and that removing by key still drops every matching entry.